When a rail wagon crashes while sitting at its top lane, for example on a one-lane rail, it does not stay crashed. The next movement update drops it back to a normal at-the-top state, so a later hit on its hull destroys it again and the wagon-destroyed event fires more than once. A crashed wagon should be destroyed exactly once, however many hits follow.

In AutoRailPlatform's movement update, when moveDisplacement.y goes above UpLimit or below DownLimit, the code clamps the position, zeroes verticalVelocity.y, and sets currentState to State.Up or State.Down with no condition. A wagon that has just crashed is still clamped at a limit. On a rail where UpLimit sits at the rail's own position, that happens every frame, so State.Crashed is overwritten straight away. The harm handling probably treats a non-crashed wagon as destroyable, so each later hit raises WagonDestoyed again. I could put a guard in the harm path instead, but the real defect is that the clamp clobbers a state it has no business changing. So I only skip the state assignment when currentState is Crashed, and still clamp and zero the velocity as before. The lower limit needs the same fix, because a crash at the bottom fails the same way.

The test enters the start scene and builds a rail whose UpLimit equals its position, so there is one lane and the wagon runs at its top. It boards the wagon and counts WagonDestoyed. It then hits the HarmDetector with sparks, asserts one destruction, re-arms the sparks with setHarming(true), waits, and asserts the count is still one, with no logged errors.